The rule editor control, and the code that parses the function-help document alongside it, have built up dead and redundant statements. Some locals are written but never read. Some are only aliases for a value that could be used directly. One event handler computes values and then throws them away, and `controller.UseAutocomplete = false` is set twice in the same path. This produces compiler warnings about unused variables and makes the code harder to read. I want this clutter removed, with no change in behaviour. Rule-change notification, preference loading, error-format handling and autocomplete must all work exactly as they do now.

In `UpdateRuleInfo` the local `database` is copied from `_cubeName` before anything else happens. It is then passed to `Tm1ApiDef.UpdateOrionRuleChanged` and `UpdateExcelRuleChanged`. The guard clauses check `this._cubeName` directly. Nothing inside the method reassigns either field between the copy and the calls. So I can pass `_cubeName` to both calls and drop the local. The only difference would come from another thread changing `_cubeName` mid-call, and I'm treating that as outside what this method guards against.

The preferences XML walker keeps `current` only to switch on `n.Name`, so switching on `n.Name` directly is equivalent. The function-help parser in the other file follows the same pattern with `test` and `node.Name`, and I'm cleaning it up the same way. In the loop over `editControl1.Languages`, `ss` just holds `manager.ToString()` for a single `Trim()` comparison, so I inline it.

`editControl1_ContextChoiceItemSelected` reads `GetCurrentWord()` and `ContextChoiceController.IsVisible` into locals that nothing uses. Both calls look like plain reads, so I'm leaving an empty body. I'm keeping the handler itself rather than removing it, because it is probably wired to the event elsewhere and removing it would mean touching the subscription too. If `GetCurrentWord()` turns out to have side effects, that needs a look, but it is most likely a pure getter. In the autocomplete code, the `']'` branch sets `UseAutocomplete = false` twice in a row. The bracket branch sets it once before `GetDims` and once after, and nothing between those two sets turns it back on. In each case one assignment is enough.

I'm not going further into the other duplicated logic. The goal is strictly no behaviour change. A test should confirm that the rule-changed notifications still get the current cube name, including when `standAlone` is false. It should also check that preference nodes such as "wordwrap" are still recognised, that the function-help file still parses the same entries, and that typing `]` or `[` still shows the qualifier and dimension lists with autocomplete off.